The command classes that set a signal's initial values and element count wrap `this.InSignal` in redundant parentheses, such as `(this.InSignal).NumberOfElements`. This makes the resize logic harder to read and review. The wording should be tidied with no change in behaviour.

In the initial-values command, `this.InSignal` appears wrapped in parentheses four times: in the check on `IsVariableSize`, in the length comparison against `NumberOfElements`, in the `Array.Resize` cast, and in the assignment to `InitialValues`. The parentheses add nothing. They are not a cast and they do not change precedence, because member access already binds tighter than `!` and the `(int)` cast. So I can strip them and leave the logic identical. A fixed-size signal still gets resized to exactly `NumberOfElements`, and a variable-size signal is still cut only when it is longer. The sibling command that sets the number of elements has the same `(this.InSignal).IsVariableSize` form, so I clean that one up too for consistency.

Because this is purely cosmetic, I don't rework the resize condition or the `(int)` cast of `NumberOfElements`. Other command classes probably share the pattern and are worth a look. Existing tests should keep passing unchanged. The cases worth pinning are a fixed-size signal with 4 elements getting 2 values (padded to 4) and 6 values (cut to 4), and a variable-size signal that keeps a shorter array.